The data layer that builds the sorted master-source, media and album lists no longer compiles. Its reads of the shared "use media caption instead of file name" setting do not bind cleanly to the shared settings object. Its sorted-list getters, each declared to return a task of the list interface, are also rejected, because the continuation they build yields a task of the concrete list class. I want this code to build again with the same behaviour as before: the same sort order chosen from the setting, and the same lists returned.

Every media getter here apart from albums, including photos, stories, a category, uncategorized, unlinked-person and unlinked-master-source, reads `Settings.Default.UseMediaCaptionInsteadOfFilename`. It picks `MediaFileSortOrder.ByCaption` or `ByOnlyFileName`, reads the folder options with `opt.Read(folderId, out var deepFilter, true)`, and queries `_dbMediaFileManager`. It then chains `.IgnoreExceptions().ContinueWith(t => new FtmMediaSortedList(t.Result, InflateImpl), TaskContinuationOptions.OnlyOnRanToCompletion)`. `GetSortedByTitle` for master sources and the album getter follow the same pattern with `FtmMasterSourceSortedList` and `FtmAlbumSortedList`.

The build fails for two separate reasons. The first is the setting. The unqualified `Settings` no longer resolves unambiguously to the shared settings class. Probably another type or namespace named `Settings` is now visible from `FTM.Data`. The same reads in the person, fact and media-link code fail the same way, so this is not local to this file. The second is the continuations. `ContinueWith` infers its result type from the lambda, so it produces `Task<FtmMediaSortedList>`. `Task<T>` is a class and is not covariant, so that value cannot be returned as `Task<IFtmMediaSortedList>`. The same holds for the master-source and album lists.

For the setting, I'll write `FTM.Shared.Settings.Default` in full at each read. A using alias would also work, but it adds a file-level indirection that is easy to miss when the other files carry the same ambiguity. The explicit name states plainly which settings object is read. The `// The setting is read on every call` comment stays true, because the value is still read inside each method, not cached.

For the continuations, I could pass the generic argument explicitly to `ContinueWith<IFtmMediaSortedList>`, but casting the constructed object to the interface inside the lambda is shorter. It keeps each call the same shape as its neighbours and makes inference land on the interface type. The cast is an upcast, so it cannot fail at runtime. I'll apply it to every getter in this file: `GetSortedByTitle`, photos, stories, albums, category, uncategorized, and both unlinked variants. One odd spacing in `new FtmMediaSortedList( t.Result, ...)` doesn't matter, and I'll leave it alone.

Nothing about behaviour should move. `OnlyOnRanToCompletion` still means a faulted or cancelled query leaves the returned task cancelled rather than yielding a list. The sort-order choice and the folder-settings reads are untouched. For albums, that means folder 0 and the false final argument noted in the comment. Elsewhere the same qualification goes into `FtmMedia`'s display name, the media-link sort, the person-name sort order, and the death-fact relationship status logic. The person-level media getters, which use `MediaFileSortOrder.Caption` and `DateTaken`, also need it. Their continuations probably need the same interface cast, and I should check each one rather than assume. Those other files appear to carry further compile problems of their own, such as an explicitly implemented `Formatter` on `FtmPerson`, so I need to build the whole project, not just this file.

Since this is a compile fix, the main check is that the project builds. A test should still confirm that each getter returns a task whose result implements the expected interface. With the caption setting on and off, the resulting list should order by caption and by file name respectively. A faulted underlying query should produce a cancelled task, not a faulted one.